The dashboard never tells a customer that their loan has a refund waiting. The refund can only be claimed if the customer already knows where to look. Customers who qualify for the feedback survey also never get it, because the survey service is not started from the dashboard.

When the selected account has an active refund, the dashboard should show a notice for it, ahead of the usual account-status notice. Tapping the notice should lead into the refund claim flow. Customers the account service marks as eligible for surveys should have the survey service started on their profile.

Today this dashboard view model fills ProfileData from ProfileStore and builds AccountNotificationItem in UpdateAccountNotifications purely from ProfileStore.Profile?.Status. The refresh path selects the account and loads the ZalvaVex call to action. It never fetches refunds, so ProfileStore.Refund stays whatever some other screen left there. There is also no Initialize override, so neither the survey eligibility check nor the feedback service runs.

For refunds, I'll await _refundMediator.GetRefund(ProfileStore.Profile) in the refresh path after the selected account is set, then call UpdateAccountNotifications again. I'll give the refund priority inside UpdateAccountNotifications itself, rather than building a separate notification property, because the view already binds AccountNotificationItem and its hide command. A helper picks the first refund that has IsRefundActive set and whose AccountNumber matches SelectedItem?.Account?.AccountNumberString. If none matches, it returns null and the status logic runs as before. Null-conditionals cover a missing store entry, a missing refund list or no selected account. The action navigates to RefundMethodsViewModel with the Refund. It needs three new TextConstants entries for the title, message and button, and that constants file still needs to be edited.

For surveys, Initialize awaits the base, then _accountMediator.UpdateSurveyEligibilityAsync(). Only when DisplaySurvey is exactly true does it subscribe to CanDisplaySurveysChanged and call _userFeedbackService.Initialize with the profile ID and email, passing SurveyServiceInitializeComplete. A null result or false returns early without subscribing. I still need to check that the handler and callback exist and that nothing else subscribes twice.

Tests should cover both paths. A loan with an active refund should show the refund notice, and tapping it should navigate with that refund; an inactive refund or one on another account number should fall back to the status notice. An eligible profile should initialize the survey service and an ineligible one should not.